The difference columns in the room/level area grid go stale. When the programmed gross, programmed net or designed net area changes, the matching difference figures (designed vs. programmed gross, designed vs. programmed net, BIM vs. programmed net) keep showing old values until the view is rebuilt. Only a designed gross change refreshes its difference today. Users rely on these numbers to spot deviations, so every difference should update as soon as any area it depends on changes.

Today AreaDataPropertyChanged in RoomLevelBaseViewModel takes PropertyChanged events from the area data and re-raises them under the same names so bindings update. Its comment says only the designed gross case also raises a derived value, DiffDesignedGrossProgrammedGrossArea. The designed net, programmed gross and programmed net branches forward just their own names. Each Diff property is computed from two areas, so a binding on a difference is never told to refresh when its other input changes. The fix is to raise DiffDesignedGrossProgrammedGrossArea on ProgrammedGrossArea, DiffDesignedNetProgrammedNetArea on both DesignedNetArea and ProgrammedNetArea, and DiffBimProgrammedNetArea on ProgrammedNetArea. I also reword the summary so it covers all the dependent differences, not just the designed gross one.

I could raise an empty property name to refresh everything, or raise every Diff on any area change. But the method already maps each source name to exact targets, and a blanket refresh would re-read every binding on each edit. Targeted notifications keep the existing pattern. DiffBimProgrammedNetArea probably also depends on a BIM area that changes somewhere else; whether that side already notifies still needs a look. A test should subscribe to the view model's PropertyChanged, fire each source name on the area data, and check that exactly the expected Diff names are raised, with unrelated names still ignored.